The lobby social tests check some social flows, but nothing checks viewing another player's profile. A player should be able to open a rival's profile from his row in the rank list and see his name, description, star, fan count and message count. Blocking him from there should ask for confirmation and then report success. This flow needs regression coverage against a recorded server reply script.

The test class already runs sessions through a private Sample helper. The helper reads a reply script from stubs/GameServer/sample and passes it to LoginJobTests.Run, then assertions use LoginJobTests.Shows on UI label paths. The existing case just above ends by expecting a NotifyView message of "Unblocked". No case covers opening someone else's profile. The doc comment I plan to write names server messages 1316 for opening the profile, 1601 for his counts and 1619 for blacklisting. The new case needs a reply script, social-profile.txt, that supplies those replies. I still need to check that the file exists or write it. Navigation to the rank list should reuse LobbyRankProfileAchievementTests.OpenFromLobby("btnRank") rather than repeat the lobby clicks.

The test opens the rank list, clicks BtnPersonCenter on the first RankItem, and asserts the OtherCenterView/GoPCView labels. The name should read Rival, the description "Catch me", the star Leo, the fan count 9 and the message count 2. It then clicks BtnDefriend, confirms with BtnSure in ConfirmView, and expects "Blocked" in the notify label. Checking both the counts and the confirm step pins down that 1601 data reaches the view and that the block waits for confirmation. The label values must match whatever the reply script returns.